Boosters chosen in a level's confirm pop-up do not work in the game the editor builds. Their effects are not applied when a game starts, and the accuracy booster does nothing even though it can be selected and stocked. Each booster should apply once when its game starts and take one unit of stock. The extra slot gives a third bullet. Extra bubbles adds shots. Extra time adds seconds in a timed level. Accuracy gives the shooter the long laser sight. These effects should last for that game only. Tests should pin each of these down.

`BoosterActivator.ActivateUsedBoosters` handles the extra slot by incrementing `shootersReloadSlots` on the `BubbleShooter`. It handles extra bubbles and extra time by hooking `AddExtraBubblesOrTime` onto `OnBubbleGameStartReady`. It has no case for ACCURACY. Nothing in the gameplay content setup attaches the activator to a game-start event, so none of this runs. The slot increment is also never undone, so every game that uses the booster would leave one more reload slot behind.

I will attach the activator from the content setup and call it on `OnBubbleGameInitializationStart`, because the extra slot and the laser sight must be in place before the shooter comes in. To keep the slot booster to one game, the activator will remember the shooter's slot count the first time it reads it and restore that count on every call before it adds the booster's slot. This is better than decrementing at game end, which needs a matching hook and would drift if a game ended abnormally. For accuracy I will assign `forceGuillermoRataSinPro` from the result of `UseBooster` on every call, so it goes back to false when the booster is not used. The flag's name is unclear, but the shooter reads it for the long sight.

Because activation now runs before the shooter exists, `AddExtraBubblesOrTime` should still raise `ModifyMaxBullets`. It should only adjust the shooter's own `bulletsProvider` when `currentShooter` is not null. I probably need that check because at start-ready there may be no shooter yet, and a shooter that starts later should pick up the raised count. Extra time uses the EXTRA_BUBBLES stock and has no unlock of its own, so the test has to stock and unlock EXTRA_BUBBLES for it.

The tests will share one helper. It starts a new game, unlocks and stocks one booster, and unlocks the level unless it is Level_01, using the oddly named `metodoChorraParaUnlockButton`. It then taps the level, checks the slot shows "selected", plays, closes the target, and asserts the stock is now 0. After that each test checks one effect. Level_01's shooter line should list three bullets. Level_01 should read "shots left 28", which is 25 plus 3. Timed Level_02 should read "of 100", which is 90 plus 10. Accuracy should give a `maxBounces` of 40 on the current shooter's laser sight. Each test also asserts that `Engine.Exceptions` is empty.